The attendance schedule export to Excel lays employees out in bands down the sheet. Each band has a merged header row, a row of time labels (上午, 下午, 20:00, 22:00), and then one row per day. The first two bands come out right. From the third band on, the header and the employee name block are written into rows that still belong to the band above, so the schedules overwrite each other and the sheet is unusable for larger departments. Every band should start just below the previous one, with no overlap, in both the Access and the SQL Server export paths.

Band 0 uses fixed rows: header at 2, time labels at 3, data from 4. For a later band with index time12tow, the code puts the merged header (A–G on the left, H–N on the right) at time12tow * day_count + 6. It puts the labels at +7 and the department, number and name cell at 2 + (time12tow * day_count + 4). Data starts at 4 + (time12tow * day_count + 4), which sets both date_row and row_num. The day loop then runs for i < day_count + 1, so one band's data covers day_count + 1 rows.

The stride between bands is therefore day_count, but a band is taller than that. It needs a header row, a label row, day_count + 1 data rows, and one more row to keep a gap, which is day_count + 4 rows. With day_count 30, band 1 starts at 36 under both the current formula and the correct one, with data from 38. That is why the existing comment's example of 38 looks right and the bug hides. Band 1's data runs to row 68, yet the current formula puts band 2's header at 66. Each band after that slips further back by four rows per band. The constant offsets happen to match for k = 1, and the multiplier is what is wrong.

I'm rewriting every offset as base + time12tow * (day_count + 4). That gives the header at +2, the labels at +3, the name cell at 2 + …, and the data at 4 + …. Band 0 then fits the same formula as its fixed rows 2, 3 and 4, which is a good sanity check, though I'm leaving the band-0 branches as they are. I considered keeping a running "next band row" variable that grows as each band is written. However, the code already computes each position independently from time12tow in several places, left and right column and both database paths. A closed form keeps those sites independent of each other and is easy to check against the comment. I'll update the band comment to say a band takes day_count + 4 rows.

The same block is duplicated. One copy uses DBAccess.Acsql and the other uses DBAccess.MsSql. Each has a left-column branch, a right-column branch (row2 + 7, columns 9–14) and a date_row/row_num assignment. All three places in each path need the same change, or one backend keeps overlapping. The right-column name cell must land on the same row as the left one, so both use 2 + time12tow * (day_count + 4). I should also check whether anything else in the method derives rows from time12tow * day_count, such as borders, totals or print areas, since those would probably need the same stride. Other places where time12 or time12tow are incremented should stay as they are.

Edge cases: day_count changes with the chosen date range, so the stride must come from day_count itself and not a month length. A very short range, even a single day, still has to produce non-overlapping bands. Bands with only a left-column employee and no right-column one should still place the header correctly, because the header row depends only on time12tow.

A test should export enough employees to reach at least three bands and check the rows for day_count 30. Headers should sit at rows 2, 36 and 70, labels at 3, 37 and 71, and data should start at 4, 38 and 72. No band's last data row should reach the next band's header. The same checks should run against both database paths. Band 1's rows should stay the same as before, which guards against shifting the layout that already works.